Some locals in the inventory UI code have names that say nothing about what they hold. In IReplace the clone array is `_RT_Array`, and in RuntimeBuilder the captured loop copies are `ii` and `nn`. Readers have to trace usage to understand them. Give these locals descriptive names without changing behaviour.

In IReplace, the method clones Original `count` times under `parent` and positions each clone by sibling index. It names each clone "IReplace: " plus its index, activates it, refreshes the inventory layout and returns the array, even when SelfDestruction destroys the holder. That array is a local called `_RT_Array`. The underscore prefix reads like a field, and "RT_Array" only repeats the type. I rename it `clones`, which says what the elements are. The name is local to this method, so callers are unaffected. The returned value, sibling ordering, names and activation stay as they are.

The same cleanup applies in RuntimeBuilder's two button-building loops. There `ii` and `nn` are per-iteration copies of `i` and `j`, so each onClick lambda captures its own building and part index rather than the final loop value. I rename them `building` and `child` and keep them as copies, since capturing the loop variables directly would break the listeners. No test needs new assertions. Existing behaviour around clicks and clone counts should simply still hold.